The new-player tutorial gets stuck partway through. Once the tutorial fight, the first draw in the shop, the level-up or the evolution has run, the screen stays unresponsive and the next tutorial step cannot be tapped. The shop that the tutorial opens also behaves differently from the one the shop tab opens, because it appears without the store's data. Its slide-in also never finishes while the tutorial points at the draw button. New players need to get through the whole tutorial with the same shop the game normally shows.

When EducationManager advances, its switch moves straight to the next proc or window. It never gives back the input that the earlier step locked. The tutorial fight locks "defaultKey" when it starts, and so do the draw (when the key is dropped on the box in the shop performance), the level-up (ProcCardInfo.Edu_PerformUpgrade) and the evolution (Edu_PerformEvolve). The steps that follow each of these are LVUP_MENU, EVOLVE_MENU, SHOP_BTN and NAME. At those steps I unlock "defaultKey" before switching. TEAM_MENU shares the LVUP_MENU/EVOLVE_MENU case but nothing locked input before it, so I skip the unlock when the step is TEAM_MENU. Unlocking an input that was never locked would probably be harmless, but I would rather not find out.

SHOP_OPEN currently calls switchToProc(eProcID.Shop) with an empty list, so the shop comes up without the store info that the shop tab fetches first. Rather than filling in fake data, I make the step call NetRequest.instance.requestLoadStoreInfo(). That way the shop opens on the same path as the tab, from the server's answer. The catch is that the shop's transformSceneIn leaves the end of its slide-in to the tutorial. So when the button step is SHOP_DRAW, I call procMgr.finishTransformSceneIn() before setting the education button. Otherwise the draw button would sit on a half-finished transition.

Testing should run the full tutorial from the first fight to the name step. It should confirm that each of LVUP_MENU, EVOLVE_MENU, SHOP_BTN and NAME accepts taps, and that TEAM_MENU does not unlock. It should also check that the shop opened at SHOP_OPEN shows the same store contents as the tab does, and that the SHOP_DRAW button can be pressed once the shop appears.